Pages working with the service type tree need to load service types filtered by a where clause the page builds itself. The responsibility settings tree already offers this, but service types do not, so pages cannot treat the two trees the same way.

Right now the service type class has fixed lookups. findAll loads everything through the base submit, findClass builds a quoted lookup by ServiceTypeID, and another query finds leaf types whose ServiceTypeID is not any row's FatherID. None of them lets a page pass its own filter and get the rows back directly. The new ServersRspnSet class for SR_ServiceRspn has the same shape (FatherID, LayerID, OrderID, StyleID) and exposes a condition-based query that returns a DataTable. I'll add the same method here so page code can call either class identically.

The method uses base.TableName with WITH(NOLOCK), appends the condition, and orders by LayerID and OrderID to match findAll's tree order. It returns a DataTable through DataSource.Query with no parameters rather than going through submit. A null condition becomes empty and returns all rows. The condition is inserted as given, so the pages that build it still need a look. A test should check that a null condition returns every row in LayerID, OrderID order, and that a "where …" clause filters correctly.